Code that works with payment plans needs to read and set the plan type's name as an ordinary stored text value of the plan. Today the plan only gives back a type object looked up from the global list by its ID. It cannot be set, and it is not kept with the plan's own record.

Right now PaymentPlanType is read-only. It casts GlobalClass to cGlobal and calls PaymentPlanTypes.GetByID(PaymentPlanTypeID), so it depends on the globals being loaded and gives back a cPaymentPlanType instead of text. The callers want a name they can assign and have saved. This matches the other classes, where computed read-only members such as ChargePhase and EventCountScheduled are becoming stored columns. I'll make it an nvarchar DBColumn read through GetValue/CStrFromObj and written through SetValue.

I could keep the lookup and add a setter that turns a name back into PaymentPlanTypeID. That would still need the globals, though, and it is not what the callers need. The cost of storing the name is that it can drift from the type's current name. Any code that used the returned object, for example by reading a member off it, has to change, and I still need to check every caller. A test should do a set-and-get round trip. It should confirm that an unset value comes back as whatever CStrFromObj gives for Nothing, probably an empty string, and that the value is saved.